The comments in the external patient matching dialog still refer to actions by old upper-case names (CHANGE_ID, OVERWRITE, ABORT) that no longer match the ExternalPatientActionType values. The Quit comment even says Quit reports ABORT. This misleads readers, so the comments should name the real values.

The code in this dialog already uses the enum values. The change-ID handler sets SelectedAction to ExternalPatientActionType.ChangeId and builds a new PatientMatchingExtraData carrying NewPersonalIdForChangeId from txtChangeId. btnQuit_Click sets SelectedAction to ExternalPatientActionType.Quit and closes. The comments next to that code still say CHANGE_ID, OVERWRITE and ABORT. The ABORT one is plainly wrong: Quit reports Quit. Someone reading it could look for an Abort member or think Quit maps to a different value.

I'm only rewording the comments to say ChangeId, Overwrite and Quit, so they match the enum names used in code. I'm keeping the rest of the wording, including the point that ProvidedExtraData is only built for ChangeId and left as it was for Overwrite. I assume the Overwrite handler behaves that way, but I still need to check it. Nothing at runtime changes, so there is nothing new for a test to pin down. Other files may still use the old names and should probably be searched too.